In a splice joint, the top flange plates, bottom flange plates and web can have bolts of different grades. Today the design check does not reliably use each group's own bolt grade, so the reported resistances can be wrong. Each bolt group should be checked with the grade assigned to it.

The splice check lets a flange bolt material be set per side (FlangeBoltsMaterialTop, with the bottom flange and web left at the default 8.8). The checks probably apply a single bolt grade to every group, either the web's or one shared flange value. As a result, a 10.9 top flange bolt would be reported with the 8.8 ultimate strength. The fix I plan is to look up the material per bolt group wherever fub enters a resistance formula. One alternative is to keep a single "flange bolts" grade and take the maximum or minimum. I reject that because it hides a real design choice and would still misreport one side.

The code behind this needs a look in the splice design routines, wherever the bolt grade is read from the parameters. The test sets only the top grade to 10.9 with M, N and V loads, TypeOfSplice=1 and BoltsOption=1. It then counts the "0.7 · 1000N/mm2" terms against the "0.7 · 800N/mm2" terms in the XML output. The expected result is two for the top flange and four for the remaining groups. That pins down that each group carries its own fub.